The fill methods that read feature record fields are named after the wrong records, which makes the code misleading. FFPT records go to a method called NameFill. FSPT records go to a method called FFPT_Fill. Several locals are also misnamed: a 2D point is called POINT3D, and the PRIM and RIND bytes have generic names. A comment about the vector pointer reader also names the wrong record. I want each method, local and comment named after the record or subfield it actually handles, so the parser can be read and maintained against the S-57 field names. Parsing behaviour must stay exactly the same.

The record dispatcher checks the field name and hands the records to a fill method. When the name matches FFPT.TypeName it calls NameFill. That method builds FeatureRelation objects: it takes Name and Comment as hex strings and maps a byte to Relation values. When the name matches FSPT.TypeName it calls FFPT_Fill. That method builds FeaturePointer objects with Type, Name, Ornt, Usag and Mask, and stores them in fea.PointerArray. So the FFPT data goes through a method named after nothing in particular, and the FSPT data goes through a method named after FFPT. Anyone matching this code to the standard would look in the wrong place.

The cause is only naming. The logic inside each method already fits the record it gets. FFPT is the feature-to-feature pointer, and its byte mapped to Forward and the other relations is RIND. FSPT is the feature-to-spatial pointer, with orientation, usage and mask. The fix is to name each method after its record. The FFPT method takes the FFPT_Fill name, and the pointer method gets the matching FSPT name. The locals inside the pointer method that still say FFPT get renamed too, both the list and the single pointer. I am not moving code between methods or changing which record reaches which parser, because the data paths are already correct.

The swap needs care. FFPT_Fill already exists as the pointer method. If I rename NameFill to FFPT_Fill before freeing that name, I get two methods with the same signature and the build fails. Worse, if I rename only one dispatch call, FFPT records would quietly run through the pointer parser. So I rename the existing FFPT_Fill to the FSPT name first, then rename NameFill, and then check that each dispatch branch calls the method for its own record. Both methods are private, so the callers are probably only this dispatcher, but I still need to search the project for other uses of the old names.

While I am here I will fix the smaller misnames. In the 2D vector point loop the local is POINT3D, even though it is a Vector2DPoint that gets only B and L. I will call it POINT2D. In the feature record reader, codeFeature holds the PRIM byte, and the comment next to it already says PRIM, so the local becomes prim. The switch that maps 1, 2 and 3 to feature types, with everything else becoming Aggregation, does not change. In the relation method, the byte called type is the RIND subfield, so it becomes rind. In the vector pointer reader, the comment says byte 0 is skipped "while FFPT keeps it as Type". That comparison really refers to the spatial pointer method, so it should say FSPT.

Edge cases stay exactly as they are, and I must not touch them. The pointer parser still reads Type from byte 0 of field 1 and a 4-byte Name from offset 1, so the field must still hold at least 5 bytes. Only the last record's ID is compared with fea.ID before the array is assigned. Relation values outside 1 to 3 still become None. Hex string formatting of Name and Comment is unchanged.

A test should show that nothing changed in behaviour. Feeding a feature with FFPT records should still give FeatureRelation entries with the same hex names and relation values, including None for an unmapped RIND. Feeding FSPT records should still fill fea.PointerArray with the same Type, Name, Ornt, Usag and Mask values. It is worth checking that each record kind ends up in its own output and not the other, since a half-done swap would break exactly that.